In the year-end closing period (13), pressing Dalej on the posting template form crashes the program, because the form tries to compute a document date in a month that does not exist. Dalej should instead offer a December date of the same year, so closing entries can be posted.

The comment I am adding says that in period 13, Dalej on FormDekretowanieSzablon_02 ended the program. The form probably takes its date limits from the period's month number. With month 13 that becomes an invalid date, and the exception is not caught. I have not yet checked exactly where that happens. Period 13 is the closing period, and it belongs to the last calendar month of the year. So the sensible mapping is to cap the month at December for both the date range and the default date. That is better than skipping the date or special-casing the whole form. I need to look at where MyDataTimePickerData1's MinDate and MaxDate are set after Dalej, and at any other place that builds a date from the period number.

The test creates period 13 for the same entity using okresyTableAdapter.fk_utworz_okres. It then opens the template form, picks the same place and operation, and clicks Dalej. It asserts that the picker's MaxDate is 31 December of Rok. That pins down both points: Dalej no longer throws, and the range ends at the year's last day.